Clicking a link to the product's own site that has no query string, such as the plain home page, fails instead of opening in the browser. Such links should open as they are. Premium links should still go through the premium flow, and all other links should still be dropped.

The link handler checks `aRequest.Url.Host.Contains(...)` and then `aRequest.Url.Query.Contains("VersionPremium")`. On an `NSUrl` with no query string, `Query` is null, so I expect the first condition to throw a null reference. That means the `else if` branch, which opens the link through `NSWorkspace`, is never reached for a bare site link. `Host` can also be null for links without a host, such as `mailto:` links, so the same fault exists there.

I want to keep the current three-way shape: premium, product site, and drop. So I use `?.Contains(...) == true` on both `Host` and `Query`. A null value then simply counts as no match, and a host-less link falls through to the silent drop as intended. Restructuring into nested checks or parsing `AbsoluteString` would change more than needed. The UI test should click a product-site link with no query and expect it opened unchanged. The existing premium-link check should keep passing.